Some spots in PlayerControl are harder to read than they need to be. The video and stream player objects are created with explicit casts that look unnecessary. Inside encryptFile, the variable holding the "openFilms" preference is called PlayedFiles, and the four-byte tag ("ftyp" or "moov") is held in a variable called numberBytes. Each byte taken from it is also cast to byte again. I'd like this tidied so the names say what the values are and the noise is gone, without changing how playback or file handling behaves.

Today the MP4 path and StreamPlayerStart both create their objects with a cast, `(GameObject)Instantiate(prefab, transform)`. If videoControllerGOPrefab and videoStreamGOPrefab are declared as GameObject, which is probably the case, the generic Instantiate overload already returns GameObject and the cast adds nothing. I still need to check those field declarations. If either is typed as a plain Object, dropping the cast would stop it compiling, and the cast would have to stay.

In encryptFile, the local PlayedFiles holds the string stored under the "openFilms" preference key. Calling it openFilms makes the check against SelectedPlayFilm.avFileid read naturally. numberBytes holds no number. It holds the four ASCII bytes of an MP4 box tag: "ftyp" by default, or "moov" when encrypt is true. headerBytes describes that better. Indexing a byte[] already yields a byte, so the `(byte)` casts on each of the four finalbyte assignments are redundant and can go.

I'm deliberately keeping this to renames and cast removal. The odd indentation, the four separate finalbyte locals and the initialise-then-overwrite pattern could be reworked too, but that would widen the change and risk touching the file-rewrite logic. The renames only affect locals inside encryptFile, so nothing outside the method refers to them. The preference key string "openFilms" itself stays the same, so stored data is still read correctly. A quick check should confirm two things. The project compiles with the casts removed. Opening an MP4 and a stream film still instantiates and activates the right player objects. encryptFile should still produce the same header bytes for both values of encrypt as before.